Tests that check a wizard page's validation icons reach into the page by reflection through a static helper on the path tests, and another test class borrows that helper. The error icons of the current wizard page should be reachable straight from the wizard test driver, so tests stop depending on each other's helpers.

Right now WizardPathTests carries an internal static Private<T> that reads a private instance field by name through reflection. The profile-name test uses it to get the page's "errorProvider". The credentials test calls WizardPathTests.Private as well, so one test class leans on another for plumbing. Every caller also repeats the field name as a string. Since each page keeps its icons in a field called errorProvider, I'd rather put the lookup on the wizard driver, which already exposes Page and Control<T>. I'll add an Errors property there that reads errorProvider off the current Page.

A generic private-field helper would invite more reflection into tests. A single named property states the one convention we rely on and keeps it in one place. Because the property reads whatever Page is current, tests must fetch it after navigating, as they already do. Once both callers switch, Private can go. The existing validation assertions on both pages should keep passing without other edits.